The find test checks that search narrows the results to the right users, but it never checks what each result row displays. A row could show a blank or wrong nick and the test would still pass. The test should confirm that each found user is shown by its nick.

Today UsersAreFoundByNickGenderCountryAndOnline drives the find view through nick, gender, country and online filters, and asserts only through the found helper that users one and three remain. That pins which users match, not how each row is rendered. A row that never fills in its nick would go unnoticed. I want the test to confirm the nick that a person actually sees.

After the final filter, with online only, I wait through h.runUntil for the LGVUser children under the find view. I read each one's m_nickLabel Text through App.get and require the sequence to be exactly "Zed One" then "Zed Three". Exact order is stricter than a set check. It probably matches the order found already relies on, but I still need to check that. runUntil allows for the labels filling in a frame or more later. The gift list test gets the same kind of sender-name check.